Opening dBase III files whose field descriptors keep 0 (or some memory address) in bytes 12–15 gives wrong field positions, so imported records come out garbled. A header that ends right after the terminator, with less room than a full backlink, should also read without overrunning. Both kinds of file should import correctly.

Right now the header reader builds each field with DbaseField.Read and adds it unchanged, so the field's Displacement probably comes straight from bytes 12–15 of the descriptor. dBase III does not store an offset there. It stores a memory address that is often zero, so every field can end up pointing at offset 0. Fields are laid out one after another starting at offset 1, just past the deletion flag. I'll ignore the stored value and compute Displacement as a running sum of FieldLength, starting at 1. I'm choosing this over trusting the stored offset when it is nonzero, because a nonzero address is still not an offset.

Also, when HasBacklink is set, the reader pulls a fixed BacklinkSize bytes even if HeaderSize ends sooner. I'll clamp the read to the space left in the header, and never below zero.

The test should zero bytes 12–15 of every descriptor and then check that the import still produces the correct values.